When a caller supplies a custom style to this input component, that style is not applied as written. The wrapper's style string ends with the bottom margin and runs straight into the caller's rules, so the browser misreads or drops them. Browser autofill also still pops up on a field meant to suppress it. Both should behave as users expect.

The wrapper div's style is built as the top margin, then a semicolon, then the bottom margin, and then GetStyle() appended directly. There is no semicolon after the bottom margin's rem. The existing comment says GetStyle output "must start with one" to be read as its own rule, which pushes the burden onto every caller. Any style that doesn't begin with a semicolon merges into the margin-bottom declaration and is lost. Rather than keep that fragile convention, I'll put the semicolon after the bottom margin in the format string itself. The same string pattern appears in the sibling components (the group input and the time input), so those need the same fix to stay consistent.

Edge cases: when GetStyle() is empty, the string ends with a harmless trailing "; ". When a caller's style still starts with a semicolon, that gives "; ;", which CSS tolerates. The input's autocomplete attribute is "false", which is not a recognized value; "off" is what browsers honor, and the time input already uses "off". A test should render the component with a custom style and check that the style attribute contains "margin-bottom:0.Xrem; " followed by that style, and that autocomplete renders as "off".